In the online I/O debug form, when connected through a GFGW-RM01N or RM02N gateway, an AI module shows only its first four input words. Modules such as GFAI also have Max/MinLimit channel words right after those. Those should be read and shown, matching what MS mode displays.

For an AI module in gateway mode (GWRM01N_MODE or GWRM02N_MODE), the read path calls only GW_TO_SLAVES_ReadAIOnlineDebug_Plus. That call returns the 4-word block starting at 0xA000. The tag list, however, is sized by wordCount. For a GFAI that is 8 words: CH1-4 plus Max/MinLimit CH1-4 at 0xA004-0xA007. So the second half of the tags never gets a value. The fix is to also read the second 4-word block through a companion gateway read and append it, but only when wordCount > 4, so modules with four words keep a single request. I use a null-conditional Concat, so a failed first read still gives null instead of throwing. Whether a failed second read can return null and break Concat still needs checking. MS mode and the slave fallback stay as they are.

A test should connect in RM02N gateway mode, search, and open the I/O form on the AI module. It should then check that all 8 displayed values equal the stored words from 0xA000 onward. A matching MS-mode check should still see the first 4 words.